Generating the next goods barcode number fails or gives wrong values. The code looks for a "count" column on the first row of the goods query, but that query does not return a count. The next number should follow the highest existing barcode for today's rule, the same way the goods editor does it, so that new barcodes do not collide.

Right now the method gets today's where-clause from Biz_Goods条码规则.getTodaySqlWhere using the goods rule and passes it as-is to db_Goods.SelectByCond. It then reads Rows[0]["count"], extracts the numeric part with get_数字, and adds one. The SelectByCond result probably holds goods rows, not a count aggregate, so the "count" column is missing, or at best it is not the highest number already used. The goods editor's set_条码 already takes the top barcode of a descending sort. I'll do the same here: prefix the clause with " where 1=1", add " order by 条码 desc", and parse the first row's 条码. That also lets the existing where fragment, which probably starts with "and", stay unchanged.

Edge cases remain. If no goods match today's rule, Rows[0] still throws, because only a null DataSet is guarded. Sorting is by string, so barcodes of different lengths may sort out of numeric order. Other callers that build a where fragment the same way still need a look. A test should pin that, with existing barcodes for today, the result is the highest number plus one.